The form-writing routine refers to the map of registered forms by the unclear name n350A, in its code and in its doc comment. That makes its multi-pass logic, which picks up forms registered while earlier forms are written, hard to follow. It should use the map's meaningful name, and its output should not change.

WriteForms returns early when the map is empty. Otherwise it treats every entry as new on the first pass. On each pass it snapshots the map into a list and writes the last count entries, newest first. It then sets count to how many entries appeared during that pass, and it stops when a pass adds none. Every read of the map goes through n350A, which says nothing about what the map holds. I want each use, and the summary comment, to say FormIdMap instead.

This only holds if FormIdMap is the same live dictionary that registration writes into, not a copy or a filtered view. If it were a copy, forms registered while writing would never be counted. The comment also depends on new entries enumerating after the existing ones, so the order must carry over unchanged. I still need to check how FormIdMap is declared and used elsewhere. A test should cover a form that registers further forms while it is written, including nested registration, and check that every form is written exactly once and in the same order as before.